The mail conversion code does redundant work. Embedded message attachments keep a byte buffer alive across the whole save routine. Each related (inline) item's bytes are fetched once to set its size, then fetched again if that size is zero. The header loop also makes its "Received" check twice. The result should be simpler and cheaper while still producing correct attachment sizes and headers.

In the embedded-mail branch, `attachmentdata` is declared as null at the top of the block and only assigned after `SaveEml` writes the file. I will declare it where `File.ReadAllBytes(strDocName)` fills it, which narrows its scope without changing behaviour. For related items, `FileSize` is set unconditionally from `GetRelatedData(i)`. Right after that, a guard checks for zero and calls `GetRelatedData(i)` again, so the guard can never add anything. I will drop the unconditional assignment and keep the zero check as the fallback. I still need to confirm that nothing earlier leaves `FileSize` at a stale non-zero value. If `objAttachment` is reused between iterations, the fallback would be skipped, so that needs a look.

In the header code, the outer condition already requires the name "Received", so the inner check is redundant. I will relax the outer condition to `bFirstItemWritten == false` only. I will also set the flag inside the "Received" branch rather than when `data_header` gains a key. Tests should check related item sizes and the header map for a message with several Received entries.